Several entity classes store a value in a local variable only to assign or return it on the next line. This happens in key generation and in building table definitions. The temporaries add noise without meaning. Tidy these spots across the data classes so the code reads directly, with no change in behaviour.

In cbpost, the key-assignment path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PostID. It stores the result in a local newID, then copies it into this.postid. The table-definition method also builds a Meldanix.Data.TableDefinition into a local tableDef and returns it straight away. Neither local is used anywhere else. The same shape repeats in the approval rule classes, the fcm classes, scanfiledesc, vnaaccess and iacontenttypes, so I'll fold them all the same way.

The fix is to assign the generator's result directly to the field and to return the new definition directly. I'm keeping every argument exactly as it is. That covers the counter names, table names, DbSpace values such as Index for fcmreportingentity, the typeof targets and "dranerel", because those carry the behaviour the comments describe. The call order doesn't change either, so the sequence is still drawn once per call, only when the key is unset. No test should change. Existing tests for key assignment and table definitions should still pass as they are.